When a linear barcode is confirmed in the editor, especially a UCC/EAN-128 one, the object on the canvas gets a frame whose size does not match the barcode image it draws. The frame should always be the size of the final encoded image, so that the object can be selected, moved and printed where it appears. Separately, a misleading note next to the MaxiCode footer alignment should be corrected.

In the linear branch of the OK handler, I set `_DrawSource.Rectangle` from `idauto1.IndependentEMF.Width` and `Height` early, right after `Printthisobject`. Later, the UCC/EAN-128 branch changes `DataToEncode`, and `ApplyTilde` is also changed further down. `Ibarcode` is only read at the end, after `ApplyTilde = false`. So the image reflects the final data, but the rectangle reflects an earlier encoding and can be the wrong size. The fix is to take both values from the same final state. I will build the rectangle from `linear_left`, `linear_top` and the final `IndependentEMF` size immediately after assigning `Ibarcode`. I will also drop the comment that described the mismatch. I considered recomputing the size inside the UCC/EAN-128 branch instead. That fixes only one path and leaves any later setting change exposed, so reading the size at the end is simpler and covers every symbology. The catch block is unaffected.

Near the MaxiCode footer alignment there is a note claiming "Left"→Near and "Right"→Far is the reverse of the DataMatrix mapping. Per the corrected wording, DataMatrix maps the same way, so I will reword the note to say that and leave the mapping itself alone. A test should confirm the OK path on "UCC/EAN-128 Font" with "(01)12345678901231" at rotation "0" and assert that `Rectangle.Size` equals `Ibarcode.Size`. It should also keep the existing check that a Code 128 at 90° produces an image taller than it is wide.